The balloon ride script in our amusement-park scene is hard to read because its fields and locals have cryptic abbreviated names. There is a physics step counter, a spawned fire particle object, a per-collider slot index, and a boolean that decides whether a rider may take a free slot. Anyone touching the ride has to reverse-engineer what each one means. Rename these so their purpose is obvious at a glance, with no change in behaviour. Movement timing, rider parenting, slot bookkeeping and the fire effect's lifetime must all work exactly as they do now.

The script moves a balloon along MovePoints in FixedUpdate using Vector3.MoveTowards. Every physics step it moves, but it checks arrival only when a counter equals skipf, and then it resets the counter. MoveStart resets that counter and pnum, enables the component, and instantiates ParticleManager.Instance.Fire under FireTrm before playing it. The instance is destroyed once pnum runs past the last point. Riders, meaning colliders tagged Player, Character 1 or Enemy, are tracked in hitChara with overlap counts in Hits. CheckChara returns a rider's existing slot or, when allowed, claims the first free one.

The problem is purely in the names. scnt does not say it counts physics steps, and pobj gives no hint that it is the fire effect. chcnt is reused in two methods to mean "the slot index for this collider", and inside CheckChara it means "first free slot". The bool bl hides the one real decision in that method: whether a rider may claim a slot or only look up an existing one. The comments already try to explain these, which shows the names are not carrying their weight.

I'll rename scnt to stepCnt, pobj to fireEffect, and the chcnt locals in the trigger handlers to slot. Inside CheckChara, the local becomes freeSlot and the parameter becomes claim. The comment about full slots needs its mention of chcnt updated to freeSlot so it stays accurate. I considered turning bl into two separate methods, one that looks up and one that claims, since the call sites pass true on enter and false on exit. But that reshapes logic, and this task is only about readability, so a descriptive parameter name is enough. I'm also leaving pnum, Hits, hitChara, skipf and speed alone. Those are either serialized or referenced more widely, and renaming serialized fields could drop inspector values.

None of the renamed identifiers are serialized. FireTrm and MovePoints keep their names, and scnt and pobj are private and unattributed, so no scene data depends on them. They are also not public, so nothing outside this class should reference them. A quick search of the project for the old names is still worth doing before I finish.

The edge cases stay as they are. When all ten slots are full, freeSlot stays -1 and CheckChara returns -1. The enter handler still parents the rider without incrementing a count, and the exit handler returns early for an unslotted rider without unparenting it. The fire effect is still destroyed only under the null guard when the path completes. A renamed local must never shadow or collide with an existing member; slot, freeSlot and claim don't clash with anything visible here.

A test should confirm the behaviour is unchanged. Arrival checks should still happen every skipf plus one steps. A rider entering twice and exiting once should stay parented, and should be unparented with its slot cleared after the second exit. An eleventh simultaneous rider should get -1 from CheckChara. The fire instance should exist after MoveStart and be gone once the last point is reached.